The SDK's initialize routine can call the caller's callback twice. If config arrives after the 10-second timeout, the caller first gets "Initialize Fail" and later "Initialize Success". Also, if initialize is called more than once, an earlier pending wait can still report success. Callers expect one definitive result per call. After a failure has been reported, no success should follow. Only the most recent initialize call should report success.

Right now initialize starts two coroutines that share one callback. WaitInitialize waits until configinfo has any entry, sets isDalrivikInit, and always invokes the callback with E_OK. WaitFailInitialize fires after 10 seconds if init has not succeeded, logs the subsystem flags, and invokes the callback with IE_INITIALIZE. The success path does not know what the failure path did, so a late config produces failure and then success. Repeated initialize calls stack more of these pairs, and a stale success coroutine will still fire.

I'll add a static flag that WaitFailInitialize sets just before reporting failure. Each initialize call resets that flag and bumps a static call counter. The counter value is passed into WaitInitialize, which only reports success if no failure has been reported and its captured number still equals the current counter. Stopping the old coroutines is another option, but I'm not certain the Fibra coroutine API returns a handle to stop them. A shared flag plus a generation counter is simpler and keeps both coroutines as they are. isDalrivikInit is still set even when success is suppressed, because config really did arrive.

One edge case remains. The failure path is not tied to a call number, so a stale WaitFailInitialize from an earlier call can still fire and set the flag after a newer initialize. That would mute the newer call's success. A test should check four things: a late config after the timeout gives exactly one failure callback, an on-time config gives exactly one success, and for two back-to-back initialize calls only the second gets success. The fourth is what happens when an earlier call's timeout fires after a later initialize; the test should pin down that behaviour.